The daily-rewards test looks up the character grid at the wrong place in the scene. The grid sits inside the character panel, not directly under the daily rewards panel, so the lookup fails. The test should find the grid where the scene actually puts it, so the reward-tap flow is exercised again.

The test taps m_DailyRewardsPanel/m_Button, waits, and asserts that m_DailyRewardsPanel/m_CharacterPanel is active. It then calls Engine.FindActive on m_DailyRewardsPanel/m_CharactersGrid and takes its transform. In the scene as it now stands, the grid is a child of m_CharacterPanel, so that flat path no longer resolves. The other changes in the project point the same way: a race test now reads m_SCTitle under m_SingleCardUnlock, and the scene-content rules now record store parts as children of their screens. So objects sit nested in the containers that show and hide them.

The fix is to look up m_DailyRewardsPanel/m_CharacterPanel/m_CharactersGrid, which matches the panel the test has just asserted is active. I am not loosening the lookup to a search by name anywhere in the scene. Keeping the full path keeps the parent-child relationship part of the check. The rest of the test stays as it is: three children in the grid, and tapping the first DailyRewardItemCharacterScript's m_Button. Any other tests that use flat paths to objects that are now nested probably need the same correction, and that still needs a look.